Field editors currently hand back untyped values, so every form has to cast and convert results such as a year by hand, and an empty field needs its own null check. Editors want a typed value, with the type's default when the field is empty. The field caption should also use the project's own label control rather than the stock WinForms Label.

Right now the base field control has `GetValue()` and a virtual `GetValue(Type ExpectedType)`, which by default just returns `GetValue()`. Callers such as the year check in the table_7 editor wrap the result in `Convert.ToInt32` themselves. I'll add a generic accessor that goes through `GetValue(typeof(T))`, not plain `GetValue()`. That way any subclass override of the typed overload still applies. It then converts the result with `Convert.ChangeType`, and returns `default(T)` when the value is null. One edge case needs a look: a field that yields `DBNull`, or a `Nullable<T>` target, probably won't convert this way. I'd like a test that pins a filled numeric field to its typed value and an empty one to the default.

`FieldCaption` is currently a `System.Windows.Forms.Label`. I'll switch both the field declaration and its construction in the designer init to `NorlafenLabel`. Editors already set `FieldCaption.ForeColor` and `BackColor` to highlight required or invalid fields. Those calls should keep compiling, assuming `NorlafenLabel` derives from `Label`, which I still need to confirm.